The WebSocket service class keeps its display delegate in a private field whose name is misspelled with three s's, `showMesssge`. It sits right beside `FrmRealtimeData.showMessage`, the method it wraps, and the misspelling makes the code hard to search and easy to mistype. The name should read `showMessage` throughout, with no change in behaviour. Similar misspellings elsewhere in the project, such as `JsomTemp`, `Deealjson`, `patten` and `messgage`, are being corrected in the same sweep. The aim is to make the code easier to read and keep up, not to change what it does.

The service class holds a private field of delegate type `showInfor`, spelled `showMesssge`. Each handler uses it the same way. The message handler and the command branches check whether the field is null. If it is, they fetch `FrmRealtimeData.getInstance()`, store it in `frmRealData`, and add `frmRealData.showMessage` to the delegate. Then they invoke the delegate with the payload, a type string ("TextAsk" for incoming data, "TextResponse" for replies), and the command's `source`. There is no bug here, only the extra "s" in the field name.

The fix is a plain rename of the field to `showMessage`, applied to its declaration and to every read, null check, `+=` and call site. Those occur in the data handler and in four response branches. I considered adding a helper that merges the repeated lazy-init and invoke block into one place, since the code clearly invites it. I'm keeping this to a rename so that it stays an easy, behaviour-neutral review. That refactor can come later on its own.

One point needs care. The new field name is the same as the method name on `FrmRealtimeData`. This causes no ambiguity, because the method is always reached through `frmRealData.showMessage`, and C# resolves the bare `showMessage` inside this class to the field. The field is private, so no other file should refer to it, though a quick search for the old spelling across the solution is worth doing. The null-check-then-subscribe pattern, the invocation arguments, and the empty catch blocks all stay exactly as they are. I'm not going to touch threading or repeat-subscription behaviour as part of this.

The same cleanup covers other files. `JsomTemp` becomes `JsonTemp`, which means checking every deserialization site that names that type. `myState.Deealjson` becomes `Dealjson`, along with its caller in the form that builds `tmpFrmStruct`. The locals `patten`/`strRuningTime` and `messgage` get corrected too. Those are locals, so only their own methods change. The public renames are the real risk: any reference I miss will show up as a compile error, so a full solution build is the first check.

No new test is strictly needed beyond a clean build, but a useful one would feed a JSON command through the message handler and confirm that `FrmRealtimeData.showMessage` receives the raw data with "TextAsk" and the sender's source. It would also run one response branch and confirm the serialized reply arrives with "TextResponse". That pins down that the rename kept the delegate wiring intact.